The example app's demo menu points at the wrong queries in two places. "Stock parameter rows" opens its parameter grid on ProductStock, and the SQL editor entry loads the Products row from MetaQueries. Neither shows what the demo is meant to show. The parameter grid should open on the LotEntry query. The SQL editor should open on the ProductPrices query's MetaQueries row and show that query's SQL text right away, not an empty or unrelated editor.

The menu item "Stock &parameter rows" builds a GridExtSP for "ProductStock" with a SaveCMD that calls table.Adapter.Update. "Stock para&meters..." separately opens a MqParamForm on the same "ProductStock" query. I want the grid demo to use the "LotEntry" query instead and leave the MqParamForm item unchanged. I still need to check that LotEntry is a parameter query whose adapter can update. That matters because the SaveCMD relies on Adapter.Update working for it.

OpenSqlEditor fetches the "MetaQueries" meta query and filters it with SQLWhere "QueryName = 'Products'". It fills it with CommandBehavior.CloseConnection and hands Rows[0] to SQLCodeEdit. I'm switching the filter to 'ProductPrices'. Passing the row alone doesn't seem to put the statement into the editor. So I'll create the SQLCodeEdit first, set its RichEditControl1.Text to MetaCommand.GetMetaQueryByName("ProductPrices").SQLStatement, and then Open it. Setting the text from outside is the simplest route. Changing SQLCodeEdit's constructor would affect every other caller. The second GetMetaQueryByName result is never disposed, unlike the outer one in the using block, and probably should be wrapped too.

The main edge case is a missing ProductPrices row: Rows[0] would throw, the same as today for Products. A test should check two things. The editor should open with the ProductPrices statement text, and the parameter grid should load LotEntry rows and save edits back. Session security setup elsewhere changes as well, but the menu code doesn't depend on it.